The demo program runs through effects and sharing, but it never touches multiplayer matchmaking. I want the demo to also show a matchmaking screen. It should connect, join a free ride and print every matchmaker event. It should save a player profile (car, colour, nickname, number and a long tuning state) and read it back. It should report the room's type, map, player count and fullness, watch another player join and leave, and then move to a free ride on a specific map where someone is already waiting. Today, asking for a free ride on a given map ignores the map, and the car colour and number are never sent to other players. The demo should make both visible.

Today Program.Main ends after Effects() and Share(), so nothing exercises PhotonMatchmakerBehaviour. Two things in the matchmaking code are worth showing. First, JoinFreeRide takes a mapId but passes PhotonMatchmaker.MAP_PROPERTY_UNDEFINED to JoinRace, so every free ride request lands in an undefined-map room. Second, when PhotonPlayerHolder builds its property table it adds only the car id, the nickname and the tuning-state parts. Car colour and car number are staged on the holder but never published, so reading PhotonMatchmaker.Player back after Save() would probably give defaults for those two. Both are fixed in the matchmaking classes (mapId forwarded; PLAYER_CAR_COLOR_PROPERTY and PLAYER_CARNUMBER_PROPERTY added). The demo step is what makes those fixes observable.

For the demo I add a small MatchmakingScreen subclass. It only needs to be a thin public wrapper, because Connect and JoinFreeRide are protected. Play() connects with MultiplayerSettings.Instance.version and joins the default FREE_RIDE_MAP. FreeRide(map) exposes the map-specific join, and the OnMatchmakerEvent override prints each event with its argument when there is one. I considered calling PhotonNetwork directly instead. Going through the behaviour is the point, though, since that is the path the fixed JoinFreeRide sits on. A separate PrintRoom helper prints type, map, player count and Full from PhotonMatchmaker.Room so I can call it twice.

The profile check should use a tuning state longer than one property can hold: a colour string padded with 300 spaces. That forces the holder to split it. I print its length after reloading, along with the count of player custom-property keys that start with "tuning_state_part", which needs System.Linq. Then I let a fake player Bob join and leave the current room, which should produce player connected and disconnected events. After that, Cid creates a FREE_RIDE room on "0001.City" with GenerateRoomOptions in PhotonMatchmaker.Lobby. I call FreeRide("0001.City") and compare PhotonNetwork.room against Cid's room. That comparison holds only if the map is now honoured. The Host.Run tick counts are my guesses at how many frames the simulated cloud needs to settle (4, 1, 6), and the run output will tell me if they are too short.

Tests should pin down several things. A free ride on a given map joins the matching waiting room, and asking for a different map switches room with SWITCH_ROOM_STARTED, CONNECTED and ROOM_JOINED. Join, create-failure and connection-lost events reach the override in order. Every staged player value, including colour, number and a multi-part tuning state, survives Save() and a fresh read.